The test configuration gives the software-file and software-image folders as rooted paths ("/soft" and "/images/soft"). The site the web tests run probably resolves these outside the test site root. Both should resolve inside the test site copy so uploads and images stay isolated and can be served.

The test settings table holds the DAL, database path, SiteRoot, httpUrl and other values, and is turned into an appSettings XML block. DefaultImage is already relative ("images/default.png"), but SoftwareFile and SoftImages start with a slash. Until now these values mostly fed BLL tests. Now the site itself runs from TestEnv.SiteRoot through run.sh serve and uses the same config, so these folder settings probably get combined with the site root. A leading slash makes that combination, for example Path.Combine, treat the value as absolute and drop SiteRoot. Files would then land in /soft on the host, not in the test site.

The fix is to write them as "soft" and "images/soft", matching DefaultImage, rather than changing how the site joins paths. ClientDownloadUrl keeps "/soft/client.exe" because it is a URL path under httpUrl, not a disk path. I still need to check every place these settings are read to confirm none expects a leading slash. A test should confirm that uploaded software and images end up under SiteRoot/soft and SiteRoot/images/soft, and that the site serves them over HTTP.